TroopsData exposes each of its values under a pile of interchangeable names: the uid alone answers to UID, Uid, uid, TroopsUid, gid, Index and more, and level, exp, lock and limit-exceed count are the same. Callers pick names at random, so reading or changing a troop's data means chasing every alias. I want the duplicate names gone, so each value has one declared name and every caller, including the troop level-up result screen, reads that name. Nothing the player sees may change: level, cost, HP, attack, defence, population lines and the exp gauge must come out the same.

The level-up result code in the Share namespace looks up the troop with ShareTroopsDB.instance.GetTroopsDataByUid. It then reads almost everything through the loose aliases: generalId for the general parameter and the exp thresholds, level, limitBreak, levelMax, isMaxLevel, unitCost, status, and the lowercase hp, attack and defence. With those aliases taken off TroopsData, this code has to move onto the declared members, or it stops compiling. limitBreak and level are among the duplicates I'm dropping. The others, such as generalId, levelMax, unitCost and status, probably go the same way in the parts of the class I'm also pruning.

The mapping is mostly one to one. generalId becomes TroopsNo, both for GetGeneralParameter and for every CalcTroopsTotalNextExp call. limitBreak becomes LimitExceedCount, level becomes Level, levelMax becomes MaxLevel, and isMaxLevel becomes IsMaxLevel. hp, attack and defence become Hp, Attack and Defense. Cost and BasePopulation are the less direct cases. The current code reads troopsData.unitCost and nextLevelUpTroopsData.status.Cost, and I'll read both through PLVMaster.Cost. BasePopulation on both sides goes through PLVMaster.BasePopulation, which matches how the battle result code in SwipeBattle is being moved. I could keep a few short aliases so this file changes less. That would undo the point, though, and the SwipeBattle caller is already being moved to MaxLevel, IsMaxLevel and PLVMaster. One consistent set of names across both level-up displays is simpler to maintain.

The level-up logic itself must not move. totalExp is the troop's total plus remainExp. The loop keeps climbing while totalExp is at least nextTotalExp and nextLevel is below the cap. When nextLevel reaches MaxLevel, the overflow comes off remainExp, totalExp is clamped to the threshold, and the loop breaks. After the loop, currentTotalExp is the threshold for the level reached, and a troop with IsMaxLevel gets progress 0 and remainExp 0. Only the names in these conditions change. Comparisons, increments and the clamp stay exactly as they are.

There are edge cases around PLVMaster. The cost line checks nextLevelUpTroopsData.PLVMaster for null but also dereferences troopsData.PLVMaster. The population line dereferences PLVMaster on both objects with no check at all. Before the rename, BasePopulation was a direct member on TroopsData. I still need to look at whether PLVMaster can ever be null for a real owned troop, or for the copy GetLevelChangedTroopsData returns. If it can, the screen would now throw where it used to print a value. I also need to confirm that unitCost and PLVMaster.Cost really carry the same number for the current level, so the "cost / cost" line doesn't quietly change meaning.

Other callers need the same sweep. GameDataHolder's server conversion writes ReceiveDate, IsLock and Exp and reads Level and LimitExceedCount instead of the odd symbol-named aliases. SwipeBattle uses MaxLevel, IsMaxLevel, TroopsNo and PLVMaster, and HelperIndex for the friend request. Any remaining use of a dropped alias in code I haven't touched will show up as a compile error, so a full build tells me whether the sweep is complete. I'll keep the few aliases the class comment says are still read elsewhere, such as qbs, ࠚ and limitExceedCount.

A test should drive this result path with a troop that gains one level, one that gains several, one that overflows past MaxLevel, and one already at max. The cases should check that the level string, the cost line, the Hp, Attack and Defense change markers, the population line, progress, remainExp and the remaining-exp figure all match what the old names produced. The max-level case should also pin down that progress is 0 and that the overflow is subtracted from remainExp.